Buying upgrades for item 1 misbehaves at the top of the price table. Once an item reaches the last priced level, pressing upgrade again can still try to charge coins and then fails when it looks up a price past the end of the table. In one purchase path the new level is also saved under a different key than the one it is read back from, so the purchase does not stick. Upgrades should stop at the last priced level, and each purchase should persist.

There are two places that sell item 1 upgrades, and both price from priceList[currentPlayer - 1] at index value - 1, where value is currentItemLevel[currentShope - 1].value. After a successful purchase the level goes up by one, and updatePrice is then set from the table at the new value - 1. When the level already equals the table's Length, the charge uses the last entry, but the follow-up price display indexes one past the end. So the top level effectively has no "next price", and the code never checks for that. I'll add an early return in both places when the level is at or above Length. That leaves the buttons untouched, charges nothing and writes nothing. I'm choosing this over clamping the index, because clamping would keep selling the last price forever.

The first path reloads the level from PlayerPrefs under the key ending in "_" + 1 before pricing. However, it saves the new level under a key built from currentItem. Whenever currentItem isn't 1, the save goes to a different key than the one read on the next press. The level then snaps back and the player pays again for the same step. I'll make that save use the same fixed item-1 key as the reload. The currentItem == 1 branch is not touched by this key fix; it only gets the Length guard.

A test should set the stored level to Length and press upgrade on both paths. It should confirm totalCoins is unchanged and no exception is raised. It should also buy through the first path with currentItem not 1, and check that the item-1 key holds the incremented level on reload.